The snapping slider has two problems. Changing SnapToValue at runtime leaves the snap mark where it was until something else forces a layout pass, so the mark shows a stale position. Also, if the thumb loses mouse capture without a button-up, because the window deactivates or the control is disabled mid-drag, the control stays in its dragging state and later mouse moves keep dragging. The mark should move as soon as the value changes, and any drag should end cleanly whenever capture is lost.

SnapToValueProperty is registered with plain PropertyMetadata, and its doc comment says outright that changing it does not request a new arrange. The snap mark's position is probably computed in ArrangeOverride, so a new value is not drawn until another property that affects arrange changes or the size changes. The neighbouring property just above it already uses FrameworkPropertyMetadata with AffectsArrange. Copying that registration is the smallest fix and matches the existing pattern. A property-changed callback that calls InvalidateArrange by hand would do the same job but would be inconsistent with that neighbour. The comment needs rewording so it no longer claims the opposite.

For the drag, the thumb's setter wires MouseLeftButtonDown, MouseLeftButtonUp, MouseLeave and MouseMove. A drag ends in the button-up handler, and RangeThumbOnMouseLeave calls StopDragging when _isDragging is set. When capture is taken away by deactivation or disabling, neither of those events may fire, so _isDragging stays true. LostMouseCapture has a MouseEventArgs-compatible signature, so I can subscribe the existing leave handler to it rather than write a new one. The unsubscribe has to be added beside the subscribe in the setter, or a replaced thumb would still call into this control. StopDragging probably releases capture itself, which raises LostMouseCapture again. I expect the _isDragging guard to turn that re-entry into a no-op, but I should confirm that the flag is cleared before the release. The handler's comment needs to mention the capture case.

Tests should check that setting SnapToValue invalidates arrange and moves the mark. They should also check that a lost capture during a drag clears the dragging state, and that a thumb swapped out after a drag no longer affects the control.